On the estimates page, selecting a customer and loading the default contact fail to come back properly from the server. The same happens when the customer is reloaded before the AI flow runs. The server sends back customer and contact objects that refer back to each other, and probably nest deeply. The default client-side deserialization cannot read that payload, so the customer data fails to load or arrives incomplete. The page needs to read these responses correctly so the selected customer, its default contact and the refreshed customer for the AI flow are all populated.

Today the page fetches data with plain calls to `GetFromJsonAsync<Customers>` and `GetFromJsonAsync<Customers_Contacts>`, using whatever serializer options the client uses by default. This happens in three places. Two are in the customer-selection handler: "/GetCustomerById" and then "/GetAllContactData" for `DefaultCustomerContactsID`. The third is the reload of `PageData.Customer` before the AI flow. These entity graphs carry navigation properties, so the server's JSON probably contains `$id`/`$ref` reference metadata or runs deep. Without reference handling the client either cannot resolve that metadata or rejects the nesting, and the responses do not bind.

The fix is to pass explicit `JsonSerializerOptions` on each of these calls: `ReferenceHandler.Preserve` to read the reference metadata, and `MaxDepth = 128` for deep graphs. I also set `PropertyNameCaseInsensitive = false`, so names must match exactly. That assumes the server emits the same casing the C# properties use, and I still need to confirm it. A shared static options instance or a client-wide default would be tidier, but other calls in this file may expect plain JSON. So I only touch the three customer and contact calls that hit these endpoints, which means adding the `System.Text.Json` and `System.Text.Json.Serialization` usings. The server side presumably already serializes with Preserve, and that needs a check.

A test should feed a customer payload that has `$id`/`$ref` cycles, or a customer linked to contacts that point back to it. It should assert that `PageData.Customer` and `Contacts` are filled in and that no exception escapes. It should also cover the AI reload path, and check that a null response still leaves the existing null checks working.